On this form, clicking Apply with no layer chosen fails with an unhelpful null-reference error instead of telling the user to pick a layer. Any error during the run, such as an empty output path or a failing geoprocessing step, stops the handler partway through. That leaves the Apply button disabled and the progress bar on screen, so the dialog cannot be used again without reopening it. I want a clear "no layer selected" message up front, and any failure shown as a message. Afterwards the button and progress display should return to normal. The two folder-browse dialogs should also release their resources once used.

Right now apply_btn_Click disables apply_btn, reads the two path boxes, shows pro_Bar, and creates both output folders even when only one output is checked. It then runs generaNeiLine and generaWaiLine. Nothing checks selectedLayer first, so with no layer the generation code dereferences null and throws. That matters more now, because the companion forms are changing so that selectedLayer is cleared when the passed-in layer is not a listed polygon layer and is set only from the combo box. This form probably behaves the same way. CreateDirectory also throws on an empty path. In every failure case the code that re-enables apply_btn and hides pro_Bar is never reached.

I'll return early with the message "没有选中图层" before touching any controls, so nothing gets disabled on that path. The folder creation and both generation calls go inside a try. The catch shows ex.Message and lets execution fall through to the existing lines that re-enable the button and hide pro_Bar. I prefer catching over a bare finally. A finally would still let the exception escape the click handler and reach the WinForms unhandled-exception dialog, and the run itself is already finished at that point. I'm also making process_Lab visible at the start, so the step text set during the run is actually shown. Whether the later lines hide it again still needs a look. Folder creation still covers both paths, and the inner-then-outer order stays the same.

In the two browse handlers, fbd is created per click and never disposed. I'll call Dispose after the result check so it runs whether the user confirms or cancels, matching the other forms. Tests should cover three things: Apply with no layer shows the message and leaves the button enabled; an empty path or a throwing step shows the error, re-enables the button and hides the progress bar; and a normal run still finishes with the button usable.